A single enemy can pay out more than once when two hits land in the same frame. Two shots striking debris, a mine, an EMP mine or a spore together score the kill twice, and a shot kill in the same frame as a smart bomb is paid again by the bomb. When an orb rams an EMP mine while the player holds several orbs, the EMP's orb-destroying effect can land on the orb that hit it instead of a different one. As a result the score, the kill counters and the orb count drift from what the player really did. Each kill should count exactly once, and an EMP death should claim a different orb from the one that struck it.

The contact scripts for debris, mines, EMP mines and spores handle their own death. When myHitpoints drops to zero or below, they add myValue to the score, update counters and call Destroy. In Update, they pay out again whenever myControl.GetSmartBomb() is true. Unity's Destroy does not take effect until the end of the frame, so the object still exists and can still be hit. A second bolt in the same frame finds myHitpoints still at zero or below and pays a second time. A smart bomb fired in that frame pays once more from Update. The EMP script has a related problem. It looks up its victim orb with FindWithTag("Orb"), and it calls FindWithTag a second time when it destroys one. If the orb that struck the mine is still tagged, it can be the one found. The effect then falls on the orb that is already dying rather than on one of the others.

I plan to give each of these scripts a per-instance killed flag. The flag is set the first time the hitpoint branch pays, and both the hitpoint branch and the smart-bomb branch check it first. I considered deactivating the object or disabling its collider at the moment of death. That would change how explosions and other effects behave in that last frame, and disabling the collider would not stop Update from seeing the smart bomb. A plain boolean is local to each script, and it matches the existing gameOver flag that these scripts already keep. For the EMP mine, I will pick the orb from FindGameObjectsWithTag("Orb"), skipping other.gameObject. I will also destroy that same chosen object, instead of running a second lookup that might return a different orb.

There are edge cases to keep in mind. The smart-bomb branch checks killed, but I still need to decide whether it should set the flag itself. Any pirate or other scripts hit by SupMissile probably need the same review. The lookup that skips the striking orb can return null if the striking orb is the only one left. That call sits under the GetNumOrbs() > 0 guard, so the guard and the way the orb count is kept need checking against that case.

For the tests, I will give the Fire helper an optional shot count. The existing kill tests will then fire two shots and still assert the single-kill score and counters. I will add a test that picks up two orbs, drops an EMP mine onto one of them, and expects no orbs left by tag or by GetNumOrbs(). The smart-bomb test will also get a debris piece struck by a bolt in the same frame as Boom(), and its score is expected to count once.